When the mini game room loads, the music does not follow the player's saved music volume setting. If a player has turned music down in settings, the mini game should play at that saved level, because ignoring the setting is jarring and undoes their choice.

The player's volume choices live in the playerSaveData.sound array. I read index 1 as the music slot, and that slot should end up on the MUSIC bus. Going into the mini game with LoadMiniGameRoom probably does not apply that value when the mini game's music starts. It may reset the bus to a fixed level or leave whatever it was, so a lowered setting gets lost. I will apply the saved value when the mini game sets up its audio, rather than hard-coding a level there. That keeps the settings screen as the one place the level is decided. I still need to check whether pausing and resuming the mini game touches the MUSIC bus. If it does, resuming should go back to the saved level and not to full volume.

For the test, the setup writes 0.5 into sound[1] before the room loads. The pause test already builds the mini game with firstRun false. Right after the build, and before any time passes or the game is paused, it should assert that MasterAudio.GetBusVolume("MUSIC") is exactly 0.5. That pins the behaviour to the moment the mini game starts. The 0.5 is a value that a fixed full-volume default would not accidentally match.